The movement and attack-bone helpers in the skill command base class use local names that mislead readers. The variable holding the active attack trigger is called `targetBone`, the throttled motion is `temp`, the foot joint lookup is `filteredRbConnectedTo` with `isPositive`/`isNegative` flags that actually mean left and right foot, lambdas use `__`, and the x offset is `substrac`. Anyone tuning skill movement has to decode these names before changing anything. The local names should describe what they hold, and gameplay behaviour must stay exactly the same.

The base class has three groups of helpers. `SetAttackBone` and `ResetAttackBone` take the first entry of `user.attackTriggers` whose `isTrigger` is set, then switch `tags` on for the given bones or off for every key. `MoveX` and a second horizontal mover build a `Throttler` that lerps the user's position from `from` toward `to` while a DOTween factor runs down to zero. Its `End` callback kills the tween, snaps the user to `to`, and disables whichever ragdoll joint is the left or right foot. `MoveY` disables every ragdoll joint, runs the same lerp pattern over 1.3 seconds, and at the end re-enables every joint except the left foot. Each mover hands its throttler to `StartManager.Instance.SetAttackMotion`.

Nothing here is broken. The problem is that the names describe the wrong thing. `targetBone` holds an attack trigger, not a bone. `temp` is the attack motion that gets registered with the start manager. `filteredRbConnectedTo` is a foot joint. `isPositive` and `isNegative` have nothing to do with sign; they test for `HumanBodyBones.LeftFoot` and `HumanBodyBones.RightFoot`. `substrac` is the x offset from the target that scales the impulse. The `__` lambda parameter hides that each element is an `ActiveRagdollJoint`. So I will rename them to `attackTrigger`, `motion`, `footJoint`, `isLeftFoot`/`isRightFoot`, `offsetFromTarget`, and `joint`.

I considered going further, for example pulling the duplicated foot-joint lookup in the two horizontal movers into a shared helper. That would change structure, not just names, and would make this harder to review as a pure readability pass. The same renaming is probably wanted in several other scripts at once. Keeping each of these edits to local identifiers keeps them mechanical and easy to check. The existing comments, including the Korean ones in `MoveY`, still describe the logic correctly, so I leave their text alone.

The risk in a rename is capture or shadowing. C# rejects a lambda parameter that reuses the name of an enclosing local. So `joint` must not clash with any local named `joint` in `MoveX`, `MoveY` or the second mover. The same goes for `motion` against the existing `tween`, `from`, `lerp`, `direction` and `times` locals. None of the new names collides with those, and the compiler will catch any clash I miss. All renamed identifiers are method-local or lambda parameters, so no callers, serialized fields or inspector bindings depend on them. The `Find` calls on `attackTriggers` and `ragdollJoints` keep the same predicates. The null check before disabling the foot joint and the `user == null` guards in the second mover stay as they are.

No other code needs to change for this file to compile, because the class's public and protected signatures stay the same. The conditions and arithmetic must come through untouched. That means the equality checks against the two foot joints, the `!=` test that excludes only the left foot in `MoveY`, and the impulse formula with `direction * addPower` minus the offset times `buffPower`. I will re-read each of those after renaming to make sure only names moved.

A test should pin down that behaviour is identical. After a horizontal move ends, the user sits exactly at `to` and one foot joint is disabled. After `MoveY` ends, every joint but the left foot is enabled again. `SetAttackBone` followed by `ResetAttackBone` leaves every tag on the active trigger false. A clean compile plus these play-mode checks, or a quick manual run of a skill, should be enough.